Projects that contain a serial device object cannot be written to or read back from XML. The serializer fails on the device class's component and designer members. Saving and loading a project with such a device should round-trip cleanly, like the rest of the model.

clsDeviceSerial implements IComponent and IMenuCommandService. That adds two public members, Site (an ISite, whose getter returns the object itself) and the read-only Verbs (a DesignerVerbCollection). XmlSerializer looks at every public read/write property, and probably at collection-typed read-only ones too. ISite is an interface it cannot handle, and Site pointing back at the same object makes a self-reference. The interface type alone is enough to make building the serializer throw. Neither member is data; both exist only for the designer. The simplest fix is to mark both with XmlIgnore. Changing the interface implementations or the public shape would break design-time behaviour.

This is part of a wider serialization effort. Elsewhere, other non-data properties get the same attribute, constructors start initialising fields the deserializer will not fill, and the deserializer skips xsd: built-in type names. The class may have other public interface members that still need checking. A test should serialize a clsDeviceSerial, deserialize it again, and compare its real configuration fields.